When no work is queued, waiting for the background worker's async tasks can hang forever. Separately, tasks queued just after a batch finishes can sit unprocessed until something else wakes the worker. Waiting should return when nothing is pending, and late-queued tasks should always get picked up.

Right now the wait routine kicks `ars` every 100 ms until `threadIsExecuting` turns true. If `Xmls` is empty, the worker has nothing to run, so it never reports that it is executing, and the loop spins with no end. The fix is to also require `Xmls.Count > 0` in that loop's condition. With nothing queued, the code falls through to the `threadIsExecuting` loop below, and that loop should exit at once.

On the worker side, a batch ends with `ars.Reset()`, which drops any signal raised during the batch. The comment assumes the batch drained `Xmls`, but a producer can enqueue and set the event in the gap before the reset, and that wake-up is lost. I'd rather not remove the reset, since that brings back empty wake-ups. Instead I re-set the event right after the reset when `Xmls` is non-empty. One thing to look at: whether `Xmls.Count` is read safely across threads here. Tests should check that waiting with an empty queue returns, and that a task enqueued at the end of a batch still runs.